When the Options dialog opens, the COM port list always preselects the first entry instead of the port saved in settings. Users who saved a port other than the first see the wrong port, and clicking OK silently switches them to it. The dialog should show the saved port.

Today, when the options handler fills cbxComNumber and the list isn't empty, it hard-codes SelectedIndex to 0. The comment next to it even says the saved port isn't shown. If the user's saved ComNumber is anything but the first available port, accepting the dialog reapplies index 0 and reopens comPort on the wrong line. The fix is to look up options.ComNumber in availableSerialPorts and select that index. If the saved port isn't available, IndexOf returns -1, so I clamp with Math.Max(0, …) to keep the old fallback to the first entry instead of leaving nothing selected.

The test has to create a situation where the saved port is not first. In the Rig's beforeShow hook I symlink COM3 to the existing COM1 so a real line backs it, and I rewrite Settings.xml to ComNumber 3. Inside the frmOptions answer I capture cbxComNumber.Text, and after the click I assert "Com 3". Then I check that comPort.ComNumber is still 3 after OK, alongside the existing colour and logon checks.